Every alarm code coming from the scale controller sets a flag on the same property, named "A1Alarm", whichever bucket or scale the code refers to. Metering timeout 5, overproof 105, motor overload 303 and stable timeout 512 all end up in one place. The operator therefore cannot tell which bucket or weighing scale is faulting. Each code should set the flag on the bucket or scale it actually names. For the 1–24 and 101–124 blocks that is a bucket, and for the 201–512 blocks that is a scale. Without that, the alarm display cannot point maintenance at the right unit.

Right now the switch over `item` sorts codes into blocks: 1–24 metering timeout, 101–124 metering overproof, 201–212 weight checking overproof, 301–312 motor overload, 401–412 abnormal, and 501–512 stable timeout. Each block then looks up a property on `tp` by reflection with the fixed name "A1Alarm" and, if the lookup succeeds, reads its value from `Alarm`. The existing comment even states that every code within a block sets the same flag. The per-unit number carried in the code is thrown away, which is exactly the bug.

The unit number already sits in the code itself. Subtracting the block's hundreds gives the index: 1–24 for buckets and 1–12 for scales. So I want to build the property name from that index instead of using a constant. Bucket blocks map to "BucketAlarm_NO_NN" and scale blocks map to "ScaleAlarm_NO_NN", formatted with `{0:00}` so that code 5 gives "BucketAlarm_NO_05" and code 212 gives "ScaleAlarm_NO_12". The switch could be collapsed into arithmetic on `item / 100`. I'd rather keep the explicit case lists, though. They document which codes are valid and keep unknown codes, such as 25 or 213, from being routed anywhere. Each block also already has its own handling after the lookup, so touching only the name expression keeps the change narrow.

I have not confirmed the real property names on the alarm type. I'm inferring the BucketAlarm_NO_/ScaleAlarm_NO_ naming with two-digit zero padding, and it still needs a look at that class to be sure the names and padding match exactly. If they don't match, `FirstOrDefault` returns null and the code is silently skipped. That is the existing behaviour, and I'll keep the comment that says so, updating it to describe the per-bucket name. Getting the mapping right also depends on the nested flag names inside each bucket or scale object, such as the overproof flag, and those stay as they are.

Edge cases include the padding boundary between 9 and 10 (09 versus 10), the top of each range (24 for buckets, 12 for scales), and the fact that the 200+ blocks must use scale names while the 100 block uses bucket names. Mixing those up would look right for some codes and fail quietly for others. The block comment at the top also needs rewriting. Its claim that every code in a block sets the same flag becomes false, so I'll replace it with the hundreds rule and the 105 example.

A test should feed representative codes (1, 9, 10, 24, 105, 124, 201, 212, 303, 411, 512) into the method with an alarm object that has the named properties. It should then assert that only the matching unit's flag for that block changes and that no other unit's flag does. A second check should confirm that a code whose target property is absent or null is skipped without throwing.